For the Seaward PrimeTest 300 and Europa Plus serial devices, reading from the port is not pinned to stop when the device's stream ends. Whatever the device sends should come back unchanged, and no more. Otherwise imports could hang or lose bytes, unnoticed.

The serial tests already open a COMReader on a port that does not exist and check that it throws. Nothing yet checks what a device's ReadStream returns once its input stream runs dry. I want a test that covers both Seaward serial devices, SEAWARD_PRIMETEST_300 and SEAWARD_EUROPA_PLUS, through the same Device helper. It feeds each one a short MemoryStream and a second, empty MemoryStream as the other argument, which is probably the outgoing side. The test should pin that the bytes come back exactly, and that the read returns at end of stream instead of blocking or waiting for more.

I pick a small array that begins with byte 2 and follows it with ASCII letters. If the device treats a leading control byte as framing, it would show up as dropped or rewritten data. I loop over both ids in one fact rather than writing a theory, to match the nearby style. Whether ReadStream in each device honours end of stream still needs a look. If one of them waits on a timeout or a terminator, that code has to change too.